Fill levels for some vessels come out wrong. A full vessel reports the largest distance instead of none. Some fill amounts never find a matching distance, or stop just short of the next step. Cone and chute geometry gives bad sizes, which skews volumes for filled tops and sloped chutes. The distance for a given amount, and the volume for a given height, need to match the vessel's real shape so displayed levels and percentages can be trusted.

Several geometry helpers are off. CalculateChuteWidthLengthAngle takes the tangent of a ratio of lengths. That ratio is already the tangent, so the angle needs the arctangent. CalculateTopHeightRadius starts from TopOpeningRadius and grows with materialHeight. Material rising into the top cone starts at the cylinder wall and narrows, so it should start from CylinderRadius and subtract the same tangent term.

The inverse search that finds a measurement for a target amount also has problems. When the target is at or above MaxVolume it returns MaxMeasurement. The measurement appears to be a distance down from the top, so a full vessel should give 0. Between bracketing tenths, the hundredths loop runs k from 0 to 9 and never tries the upper tenth. The match test, an absolute difference under 0.5, can miss every step when the volume changes by more than 1 per hundredth, so nothing is returned. Since the bracket is chosen with innerVolume above the target and lowerOuterCalculatedVolume below it, volume probably falls as the measurement grows. A one-sided test then returns the first step where the volume drops below target + 0.5, which always hits inside the bracket. That direction is an inference I still need to check against CalculateVesselVolume.

Tests should cover a full vessel returning 0, a steep bracket that still resolves, an exact upper-tenth hit, and a known chute angle and cone radius.